Loading a skin breaks in two ways. A skin.config line without '=', such as a "[t]" section header, gets treated as a key/value pair. Icon files are opened through a stream that is never closed. Settings after such lines should still load, and skin icons should load without leaving files held open.

The reader loop trims each line and splits every non-empty one on '='. A section header or a stray word has no '=', so it yields a single part. Probably it then fails or stores junk, and the values after it are lost. I will change the test from "non-empty" to "contains '='". That skips empty lines as before and also skips header-like lines. Lines with several '=' keep today's handling, where the key ends at the first '='.

For icons, `new Icon(File.Open(file, FileMode.Open))` opens a stream that nothing disposes, so the handle stays open. Wrapping it in a using block is an option, but the icon may still need its stream, so I will let `Icon` take the path. The same pattern in the icon-list loader needs the same fix. A test should write a skin.config that starts with "[t]" and check that "font" still reads as "Tahoma,8,Bold". It should also load a plugin's status icon and check that "ST_TEST_ONLINE" is registered.